When the application runs against PostgreSQL, a failed statement inside a transaction breaks everything that follows. Code written for SQL Server often runs a statement inside a transaction, catches the error (a duplicate key, for example) and carries on. On SQL Server only that one statement is lost. On PostgreSQL every later statement in the same transaction is refused until the transaction is rolled back, so whole save operations fail. The data layer should behave the same way on PostgreSQL as on SQL Server: a failed statement fails on its own and the transaction stays usable.

Today the data layer's execution methods pass straight to the provider. ExecuteNonQuery, ExecuteScalar and the ExecuteReader overloads, both sync and async, build a command with CreateCommand and run it. For ExecuteNonQuery and ExecuteScalar, output parameters are then copied back with CopyOutputValues. Nothing differs between providers at execution time. The class already tracks `_transaction` and `_isSqlClient`, so I can tell when a statement runs inside a transaction and whether the provider is SQL Server.

The cause is a difference in semantics, not a bug in any single caller. SQL Server rolls back only the failing statement, and callers that catch the DbException simply continue. PostgreSQL marks the whole transaction as aborted after any error, and every later command is rejected until the transaction is rolled back. Fixing each caller that relies on the SQL Server behaviour would mean finding them all, and new ones would keep appearing. The central execution methods are the one place every statement passes through, so I handle it there.

I wrap each statement in a savepoint. I add a generic `RunStatement` and `RunStatementAsync`, each taking the execute call as a delegate. If there is no transaction, or the provider is SqlClient, they just run the delegate, so SQL Server and non-transactional work stay as they are. Otherwise they issue "SAVEPOINT statement", run the delegate, and on a DbException issue "ROLLBACK TO SAVEPOINT statement" and rethrow the original exception. Callers still see the error, but the transaction can go on. A small `setSavepoint` helper runs the SQL on `GetConnection()` with `_transaction` attached. It is synchronous even on the async path; one extra short round trip seemed acceptable, and it keeps the helper simple.

Edge cases I'm weighing:
- Reusing the single name "statement" works because PostgreSQL lets a savepoint name be reused and ROLLBACK TO goes to the most recent one.
- I never release the savepoints, so successful statements leave them stacked until commit. That is probably fine for ordinary transaction sizes, but it is worth keeping in mind.
- Only DbException triggers the rollback. A cancellation or other non-database exception leaves the savepoint in place without rolling back to it.
- If the rollback command itself throws, its exception replaces the original one.
- The readers cover only errors raised when the reader opens. An error raised later while rows are read happens outside the wrapper, and the transaction can still be aborted then.
- While a reader is still open on the connection, a savepoint command may be refused by the provider. That needs a look wherever callers interleave commands with an open reader.

Other work: I should check whether any other path in this class runs commands against `_transaction` without going through these methods, such as the dataset or fill helpers. Those would need the same wrapping. I also need to confirm that the output-parameter copy still runs after the wrapped call succeeds. Since CopyOutputValues comes after the call, a failure skips it, as it did before.

A test should run on PostgreSQL inside a transaction. It executes a statement that fails, such as a unique-key violation, catches the DbException, then runs a valid insert and commits, and checks that the valid row is present. Further cases:
- The same flow through the async methods and through ExecuteScalar.
- No savepoint is issued when there is no transaction.
- The SqlClient path never issues one.
- A failing statement still surfaces its original exception to the caller.